When no translation reaches the game, for example when playing offline, the journal never builds its creature names. The end-of-mission summary then fails while showing the ghost type, and the player's payout and saved money are not settled. The summary should still complete and pay out. The ghost type name may stay empty in that case.

Right now the summary fills Ref_Geist_Typ by indexing AlleKreaturen_String on the "Buch" object's BuchNotizen with Geist_Typ_Int. The existing comment assumes a list whose range always covers that index. AlleKreaturen_String is now filled only once translated names arrive, probably a keyed collection, and when no translation comes it has no entry for Geist_Typ_Int. The lookup then throws KeyNotFoundException, and the code after it never runs. That includes the Geist_Schwierigkeit_Int xp_bonus branches and most likely the balance update.

I'll use TryGetValue and write whatever comes back, which is null when the name is missing, so the text stays blank. I prefer this to a made-up placeholder name. A test should boot without web, burn a house, and check that the old and new balance texts are "700" and "890". It should also check that the saved Geld is "890" and that no KeyNotFoundException occurs.